The vaccine inventory form's "盘点已存在" check only catches an existing stock-take when its InventoryDate matches the entered value exactly, time of day included. As a result, a second count for the same vaccine on the same day can be saved whenever the times differ. One count per vaccine per calendar day is wanted, for both new records and edits. The drug and consumables inventory forms need the same fix.

Right now both the insert path (Dr == null) and the edit path build a filter fragment for serr.Exist. The fragment compares InventoryDate for equality against inventorydate.ToString(), which renders the full DateTime in the current culture, time included. So two records on the same day with different times never collide, and the duplicate guard does nothing in practice. I'll replace the equality with a half-open range: InventoryDate at or after inventorydate.Date, and before inventorydate.Date.AddDays(1). This covers any time within that calendar day. I prefer this to wrapping the column in a date conversion in SQL. The range keeps the column bare, and it doesn't rely on how the database truncates dates.

The edit path keeps its "ID <> " exclusion, so re-saving a record on its own day isn't reported as a duplicate. The values are still formatted with culture-dependent ToString(), just as before. I'm not changing that here, but I should probably check that the server parses it consistently. The drug form (client.Exist with _InventoryDate) and the consumables form (sConsumablesAmountClient.Exist with InventoryDateDefalut) use the identical pattern, so they get the same edit. A test should confirm three things. A record at 08:00 blocks a new one at 17:00 on the same day for the same vaccine. A record at 23:59 on the previous day does not block. Editing a record alone on its day still saves.